In the well scene, lowering or raising the bucket does not run the per-frame update callback on the game controller. The rope and bucket position are not refreshed while the tween runs. Both bucket-down and bucket-up movements should call OnWellUpdate every frame, as intended.

Both tweens that move the bucket pass their options to iTween as key/value pairs. They name "OnWellUpdate" as the onupdate handler and gameObject as its target. The key for the target is misspelled, though: it contains a stray half-width character between "onupdate" and "target". iTween matches option keys by exact string, so it probably ignores that key. It then sends the update message to the tweened object rather than to the controller, and OnWellUpdate never fires here. The "oncompletetarget" keys are spelled correctly, so the completion callbacks are directed to the controller.

The fix is to correct the key to the plain "onupdatetarget" in both the bucket-down and bucket-up calls, leaving everything else alone. I could look at wrapping these hash arguments in a helper to avoid string typos. That is a bigger refactor than this needs. I should still search the project for the same malformed key in other controllers. A check should confirm that OnWellUpdate receives values during both descent and ascent, including when a tween starts partway through its range.